The Chapter 5 generator sheet printing in the L10 report no longer matches the enumerations it uses. Generator categories, single services and plant services now have new member names, such as COGENERAZIONE, GENERATORE_A_BIOMASSA, H and W. The printing routine still refers to the old names, so it falls out of step with the rest of the project. It should select the right sheet for each generator category again, and pass the right service for heating, hot water and cooling. What each pass prints must stay exactly as it is today.

The routine walks each plant's XML generators in three passes: heating, hot water and cooling. For each generator it switches on `gen.categoria`. In heating and hot water it calls one of `stampaCap5_COGENERAZIONE`, `stampaCap5_BIOMASSA`, `stampaCap5_ELETTRICO`, `stampaCap5_GASFOSSILE`, `stampaCap5_PDC` or `stampaCap5_TELERISCALDAMENTO`. The service argument is `clDati.E_SINGOLO_SERVIZIO.Riscaldamento` in heating and `ACS_Industriale` in hot water. In cooling only the two heat pump cases call `stampaCap5_PDC_RAFF`. After each call the file is added to `listaFileDocExportGeneratori` only if it exists on disk, because the print routines swallow errors. The hot water pass also skips generators whose `Servizio` is the heating or the hot water value of `E_SERVIZIO_Centrale_Termica`.

The cause is purely a naming mismatch. The companion edits in the report and automatic print code already use `COGENERAZIONE`, `GENERATORE_A_BIOMASSA`, `GENERATORE_A_ENERGIA_ELETTRICA` and `GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE`. They also use the two heat pump members, `E_SINGOLO_SERVIZIO.H/W/C` and `E_SERVIZIO_Centrale_Termica.W/HW`. Names like `Biomassa`, `Energia_Elettrica`, `PDC_aria_acqua` and `Riscaldamento` in this file probably no longer resolve. `Teleriscaldamento` stays as it is, so I leave that case alone.

I will do a straight rename, case by case, and keep every call, argument order, the `File.Exists` guard and the cogenerator loop unchanged. The one mapping that needs care is the heat pumps. The companion code maps the water heat pump to `POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE` and the air heat pump to `POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO`. Here, `PDC_aria_acqua` goes to the absorption member and `PDC_elettrica_acqua` to the compression member. Both branches call the same routine with the same arguments in every pass: `stampaCap5_PDC` with False in heating and True in hot water, and `stampaCap5_PDC_RAFF` in cooling. So which old name lands on which new member does not change the output. I still want the pairing to read sensibly.

For services, `Riscaldamento` becomes `H` and `ACS_Industriale` becomes `W` on `E_SINGOLO_SERVIZIO`. On `E_SERVIZIO_Centrale_Termica`, `Riscaldamento` becomes `H` and `ACS` becomes `W`. The two `Continue For` checks in the hot water pass must keep skipping exactly those two services. After them, a generator serving only hot water or only heating should still not get a sheet in this pass. The comment above the check still says "Riscaldamento nor ACS", which reads fine as prose. The `SoloACS` logic in the electric branch is further down and should stay as it is; I need to check that any enum it compares against uses the new name too.

Beyond this file, other print or calculation code may still use the old member names, and it probably needs the same sweep. The compiler will point out any that remain. I also have to confirm that the enum definitions really contain `H`, `W` and the long category names, not close variants.

A test should build a plant with one generator of each category. It should then check that the heating and hot water passes each add one sheet per non-cogenerator generator, and one per cogeneration unit. The service passed should be H in heating and W in hot water. The hot water pass should skip generators with service H or W. In cooling, only the two heat pump categories should produce a file. The cogenerator file name should still end with the unit's GUID, as before.